When a sign-in request gets a 401 from the local Hub, the handler treats it as a stale device credential. It drops the cached credential and retries against the cloud. So a plain wrong-password answer during sign-in throws away the device credential and gets rerouted. A 401 during sign-in should reach the caller unchanged.

The fallback client-mode header text also contains an em dash. It should be plain ASCII.

In `SendAsync`, any 401 from a base other than `cloudBase` calls `_connectivity.InvalidateLocalDeviceAuthenticationAsync` and disposes the response. It then builds `cloudReadFallbackRequest` and sends it to the cloud. That is correct for ordinary traffic whose device credential has expired. It is wrong for the sign-in flow itself, where a 401 means the user's credentials were rejected. The method already has a `cloudAuth` flag that marks sign-in traffic, so I add `!cloudAuth` to the condition. Sign-in 401s then fall through to the normal handling, where a 4xx is treated as a real answer.

I could check the request path or the response content instead, but that would duplicate the classification `cloudAuth` already carries. While I'm here, I replace the em dash in the `X-GaldaNo-Client-Mode` value with a hyphen. Header values are expected to be ASCII, and some stacks may reject or mangle non-ASCII text.

Tests should cover three cases. A sign-in request that gets a 401 from the Hub returns that 401 and does not call the invalidation. A non-sign-in 401 still invalidates and retries against the cloud. The fallback header value matches the new ASCII text exactly.